In the Zadatak01 delegate example, the method that prints the operation results is misspelled as "PerformOprations". Its name is also confusingly close to the overload-free helper "PerformOperations", which applies a single delegate to two numbers. The names should be spelled correctly and clearly distinguish the two methods so the teaching example reads cleanly.

Right now Main calls PerformOprations(a, b), a misspelled void method that prints "Operacije: " and demonstrates delegates. Inside it, a separate helper named PerformOperations(a, b, operation) takes an Operation delegate, invokes it, and returns the result as object. It is used with Math.Pow and with the lambda (x, y) => x + y. Simply fixing the typo would give two methods both called PerformOperations, one taking two doubles and one taking three parameters. That would compile as an overload, but it would blur the example, because one method runs a whole demo and the other applies a single operation.

So I am renaming the demo method to PerformOperations and the three-argument helper to the singular PerformOperation, which matches what it does. The call in Main and both calls inside the demo have to follow, and I should check that nothing else in the project references the old names. The methods are private static, so any references are probably limited to this class. Behavior and printed output do not change. A quick run should show the same "Operacije" section, with the pow result and the sum produced by the helper.